If a client's ConfigureServices callback throws, or the session cannot be resolved from the container, the exception escapes while the already started transport stays alive. Its host process is left behind. A failure at that point should shut down the transport and the container before the error reaches the caller.

At this point in startup the transport is already running. The code builds a ServiceContainer and registers the options, the transport and a singleton factory for TwainAuxClientSession. It then calls options.ConfigureServices and resolves the session. Only after that does it enter a try around session.InitializeAsync. So a throwing user callback, or a failure while resolving, skips any cleanup, and the transport and its host process leak. I also need to dispose the container, since ConfigureServices may have registered disposable services.

I will put the registrations, the callback and the Resolve into their own try, with a catch that disposes the transport, then the container, and rethrows. The existing try around InitializeAsync stays as it is. I am not merging the two, because once a session exists, cleanup probably goes through the session, and here there is no session yet. The host side and the dispatcher are probably being hardened the same way.

A test should make ConfigureServices throw and check two things: the original exception propagates, and the transport is disposed.